The stream-object class that holds a dictionary plus a raw byte payload is hard to follow. Its field for the dictionary is called `firstNames`, and its payload field is `categoryAvailable`. The public two-argument constructor takes `activeUri` for the dictionary and `firstNames` for the bytes, so the same name means a dictionary in one place and a byte array in another. Anyone reading the constructors or the writing routine has to trace each assignment to know what is what. Please give the stored dictionary, the payload and the constructor parameters names that say what they hold. The written output and the public behaviour must stay exactly the same.

`PageLoader` keeps a `PaneScope` dictionary and a `byte[]` payload. `TestPciture` writes them out. If the dictionary is non-null, it may first put the `sessionToken` value into the dictionary. It then writes each key and value in enumeration order, and after that writes the payload bytes unchanged and in full. The class comments already talk about "the dictionary" and "the data bytes". The identifiers, though, are `firstNames` and `categoryAvailable`, and neither name hints at its type or role.

The constructors are the worst spot. In the internal constructor the second parameter is named `firstNames` and is a `byte[]`, while the field `firstNames` is a `PaneScope`. So `this.firstNames = activeUri` stores the dictionary, and the bare `categoryAvailable = firstNames` stores the byte array from the parameter that shares the field's name. It is correct, but a reader can easily misread it. The `EditComponent` getter and setter, the byte-array property and every access in `TestPciture` carry the same confusion.

My plan is a pure rename. The field `firstNames` becomes `dictionary` and `categoryAvailable` becomes `data`. Both constructors name their parameters `dictionary` and `data` to match, and every use follows. I could have added a prefix convention such as leading underscores to avoid shadowing, but the other fields here (`sessionToken`, `outputAvailable`, `lastSyncObject`) use plain names. Matching field and parameter names with `this.` qualification fits the rest of the class. I am not touching `sessionToken`, `outputAvailable`, `lastSyncObject` or the `activeUri` stream parameter of `TestPciture` in this pass. That keeps the change focused on the two fields whose names actively mislead.

Because the parameters now have the same names as the fields, the internal constructor must assign through `this.dictionary` and `this.data`. Without the qualifier the parameter would be assigned to itself and the field would stay null. A compiler would accept that with only a warning, so this is the one place where the rename could break things. The three-argument constructor's last parameter is still `sessionToken`, typed `EmulatorScope`, and it is stored into `lastSyncObject`. That assignment was unqualified before and stays unqualified, so it is unaffected. Its name still clashes with the `StubToken` field, which may deserve attention separately.

Renaming the fields is invisible outside the class. Renaming the parameters of the public two-argument constructor is different, because C# callers that pass named arguments bind to those names. I still need to search the project for any call using `activeUri:` or `firstNames:` against this constructor and update them. Callers that pass arguments by position need nothing. The null handling stays as it is. The setter on `EditComponent` rejects null, the constructors accept it, and `TestPciture` writes nothing while the dictionary is null. The payload write still reads `data.Length`.

A test should pin down that behaviour is unchanged. Build a `PageLoader` through each constructor with a known dictionary and byte array. Check that `EditComponent` returns the same dictionary instance, and that the byte-array property returns the very array passed in, not a copy. Mutate that array after construction and confirm the written stream reflects the change. Finally, compare `TestPciture` output byte-for-byte against output captured before the rename, and check that a null dictionary still writes nothing.